In the new-analysis wizard, the company page (the html Master page) lets the user fill in the company by hand, including the employee count and the simplified balance. The new company and its analysis should carry what was entered there. In particular, they should get the simplified balance option, so every period of the analysis holds the simplified set of lines. Today, leaving that page does not reliably copy the page's data into the company being created. We need this fixed, and we need a test covering the route from page input to stored company and analysis.

When the wizard leaves the general page (VGeneralForWizard), it currently only calls _state.UpdateSName(). It does not copy what the client-side page produced into _state.Deptor. The page's data reaches MasterScriptingContext through UpdateCurrentCounterparyPackage, but on this route nothing moves it into the new CParty. So fields such as the employee count and the balance type can be missing when the company and analysis are saved. The balance type is the one that matters most, because it decides which form the analysis's periods are built with. The fix is to call UpdateDebtorByClientSide(_state.Deptor) just before UpdateSName() when leaving that page.

I would rather have the wizard perform the copy it already knows how to do than write a second mapping elsewhere. UpdateDebtorByClientSide is the single place that maps the page model onto CParty.

The test is harder, because the wizard's state holds WPF pages and cannot load under Mono. Instead, I drive the real Master/index.html through Html.PageHarness with a fake host object that exposes getModelForApplication, setApplicationState, UpdateCurrentCounterparyPackage and saveFieldAsPackageByPropExternal. I set the INN, the name and the balance type "Упрощенный". I enter the employee count first as "25 человек" and validate, then as "25" and validate again, then call getApplicationContent. The last recorded call's argument goes into a real MasterScriptingContext. I then repeat the wizard's copy by hand: name, INN, OGRN, OKVED, OKPO, the parsed employee count, and the balance option looked up by name through BalanceOptionsFacade.GetByName. After that I save the party and a yearly CFinAnalysis running from the end of 2021 to the end of 2023. That copy has to stay in step with UpdateDebtorByClientSide. The test file also needs a using for Interopt.Services.Master. That namespace spelling is unusual, but it is what the project uses.

There are two edge cases. First, int.Parse would throw on a value like "25 человек", so the test has to show that the page itself refuses it: setApplicationState must be called with "false" and then "true". Second, the page gives "Упрощенный", while the stored option is named "Упрощенный баланс". I still need to check that GetByName accepts the page's short name. If it doesn't, the lookup would come back empty.

After ReloadMainSession, the test should check that the stored party has 25 employees and the option named "Упрощенный баланс". It should also check that every period of the reloaded analysis has as many factor values as UBalanceValues, UResultValues and UAdditionalValues together. That count is what proves the analysis took the simplified form end to end, rather than just the party row.